The ellipse feature wrapper lags behind the other GD&T features. Callers cannot read or set which computation technique the ellipse uses, which geometry it must be solved as, or whether it is a hole or a pin. They need these as the public properties DesiredComputationTechnique, RequiredSolvedAs and IsInner, matching the closed slot, cylinder and arc. The ellipse also creates its native object and looks up its display name differently from its siblings. It should follow the same shared path, so that allocation and release sizes stay consistent and the feature behaves like the others.

Right now the ellipse constructor gets its native object from CGDTEllipseNative.Create(), and ToString goes through Resource.ResourceString("IDS_ELLIPSE"). The file also imports MidaVex.FinishLoadSupport. CleanupGdtEllipse delegates to ReleaseNativeGdtEllipse, which I intend to define here next to the properties so that allocation and release sit in one place. The closed slot, cylinder and arc wrappers all allocate through Module1.@new with an explicit byte count. They free through Module1.delete with the same count if construction throws, and they resolve their names through Module1.ResourceString. The ellipse is the odd one out.

The gap that matters to users is the missing properties. The native ellipse already carries EvalTech, RequiredSolvedAs and IsInner. I'll expose them as DesiredComputationTechnique (typed GdtEllipseEvalTech), RequiredSolvedAs (GdtFeatureSolvedAs) and IsInner, using the same shape as the closed slot. Every accessor checks m_pCGDTEllipse for null. The getters fall back to LeastSquares, NotSolved and true, and the setters do nothing when there is no native object. IsInner's getter returns a VariantBool so COM callers see it the same way as on the slot.

For construction, I'll allocate 1128 bytes through Module1.@new. If that allocation returns null, I'll leave the pointer null rather than throwing, which matches the arc. Otherwise I call Module1.ConstructEllipse on the block. A local initialized flag and a finally block free the raw block with Module1.delete at the same size if ConstructEllipse throws, so a half-built object is not leaked. ReleaseNativeGdtEllipse calls Module1.ReleaseObject with 1128 and then nulls the pointer, so a second cleanup is a no-op. The two 1128 values must agree, and I'll put a comment at the allocation saying so. I could keep a factory call that hides the size, but that would leave the ellipse unlike its siblings and split the size between two places I can't check together.

Other edits follow from this. ToString moves to Module1.ResourceString("IDS_ELLIPSE"). The MidaVex.FinishLoadSupport import probably becomes unused, though I still need to confirm nothing else in the file relies on it before dropping it. I also need to check that GdtEllipseEvalTech exists with a LeastSquares member, and that the existing construction flow still reaches SetSimpleEllipse with the new pointer.

Tests should cover several behaviours. Each property should round-trip through the native object. The fallback values should hold when the native pointer is null. ToString should return the IDS_ELLIPSE resource text. Disposing or cleaning up twice should not free the block a second time.